The globe strategy-layer tests still carry a leftover diagnostic "probe" test. It boots ten cities, steps the clock repeatedly and writes timing and per-city infection numbers to the test output without asserting anything. The research screen, meanwhile, has no coverage at all. We want that probe gone, along with the output-helper plumbing that exists only to serve it. In its place we want a real test of the research flow. Clicking a research node the player can't afford should change nothing. Once the player has the points, the click should spend them, unlock the item and open its child node.

Right now the test class takes an ITestOutputHelper through its constructor and keeps it in m_out. The only user of that field is Probe. Probe boots ten cities, runs ten rounds of Engine.Step(30), and writes lines of time, elapsed milliseconds, meta-game state, potential outbreak count, global population and per-location infection and population figures. It asserts nothing, so it can never fail. It also adds to run time and fills the output with noise. I'm deleting it, and with it the constructor, the field and the Xunit.Abstractions using. Nothing else needs the output helper.

The infection-spread test has a small cleanup of the same kind. Today it loops up to 150 steps by hand, looking for a newly infected city, and then asserts that one was found. The base GameTest probably already offers StepUntil with a step cap, so I'll call StepUntil with the same 150 bound and then look the city up. I still need to check that StepUntil fails when the cap runs out and doesn't just return. If it returns quietly, next would be null and the link assertion would fail with a less clear message.

For research I want the test to drive things the way the UI does, not by calling Researchable methods directly. I'll add a small helper, ResearchNode. It creates a child object holding a Researchable, points m_itemToResearch at a fresh child of the EquipmentDatabase object that has an Equipment component, and gives it an empty m_auxiliaryUnlocks array. The tree is a ResearchTree root with a rifle node and a shotgun node under the rifle. Calling Reset on ResearchTree15 should set the initial states. The widget needs the child layout that ResearchableWidget looks up: a ResearchableState object with a SimpleStateMachine, Unavailable and UpgradeButton children each holding an RPLabel UILabel, and a ResearchingState sibling. Then Init(rifle). I'm inferring those names from what the widget probably searches for, so I'll check them against ResearchableWidget before relying on them.

The points cost needs care. The player may start with research points, so I won't hard-code a cost. I'll read GetNumResearchPoints and set rifle.m_researchPoints to that value plus one. That way the first click is always one point short, and after AwardResearchPoints(1) the player can exactly afford it. That gives a clean zero afterwards, which I can assert.

The test should pin down several things. Before any click, the equipment is locked. When the player can't afford it, the click leaves the state machine on Unavailable, the rifle stays RESEARCHABLE and the points don't change. After the award and a step, the widget moves to UpgradeButton. The second click brings the points to zero, unlocks the gun and marks it owned in EquipmentDatabase, and makes the child shotgun RESEARCHABLE while its equipment stays locked. That last check matters because unlocking a parent must open its children without also unlocking their items.

I'll send the clicks with SendMessage("OnResearchClicked") so the widget's real handler runs. I'll step the engine after each setup and award so the widget can refresh its affordability state before I check the state machine. The second click is checked without a step, so the spend and unlock have to happen right away inside the handler.